Closing the card reader or asking it to beep can throw an exception when the device library fails, for example if the reader is unplugged or the native driver misbehaves. These are best-effort operations, so they should never crash the caller. Close should still reset the local device state, and beep should still return true.

Today the close method calls get_status on this.IcDev and, if it returns 0, calls ic_exit. After that it sets DevStatus to 0 and IcDev to -1, and the comment promises the method always returns true. The beep method calls dv_beep(this.IcDev, 10) and ignores the result. Both are probably native interop calls. If the native library is missing, the handle is stale, or the driver throws, the exception escapes. Close then never resets its state, which breaks its own "always true" promise, and a simple beep can bring down the caller.

I will wrap just the native calls in an empty try/catch. The state reset and the return true stay outside the guard, so they always run. I won't add result checking or logging, because the existing comments say these results are deliberately ignored. Tests should pin down that close resets DevStatus and IcDev, and that close and beep both return true when the native call throws.